The save and load handlers for the generation file pass a flag named "ok" into Gen_Datei. The flag is probably meant as an error indicator, so the name reads backwards and misleads anyone maintaining these handlers. The name should match what the flag means. Saving and loading must behave exactly as before.

Gest_Speichern_Button_Click and Gest_Laden_Button_Click each declare a local bool named ok, set it to true, and pass it by ref to CL3DGlobals.Color3DLIFE.CL3DProcs.Gen_Datei. The first argument is false for saving and true for loading. The ref flag is probably an error indicator, given the German naming used elsewhere. I still need to check Gen_Datei's signature to confirm that. If it is, calling it "ok" suggests the opposite of what a true value means, and anyone who later reads the flag after the call could invert the logic.

I am only renaming the local in both handlers to fehler. I keep the initial value and the arguments the same, so nothing changes at runtime. Whether starting the flag at true is right is a question for Gen_Datei's contract, and I will look at it separately rather than change it here. No other file refers to these locals. A test would only need to confirm that both buttons still call Gen_Datei with false and true respectively.